The Blazor front end no longer builds against the newer MudBlazor version we are moving to. Dialog handlers throughout the app, including the Designation page, read a cancel flag the library has renamed. We want every dialog flow to compile and behave as before after the upgrade.

On the Designation page, three handlers await `dialog.Result` and check `result.Cancelled`. Two reload the table with `Table.ReloadServerData()` when the dialog is confirmed. The third calls `DesignationClient.Delete(id)`. The upgraded MudBlazor spells the property on `DialogResult` as `Canceled`, so these checks stop compiling. The fix is a rename to `Canceled` with the same negation, which keeps the logic the same: reload or delete only when the user did not cancel. I won't wrap the result in a helper or invert the checks; a plain rename keeps the change easy to review.

The same rename is needed across the other dialog callers: state, field value, technical skill, notifications, attachments, job history, user roles, application form components and company certificates. The upgrade probably also affects other API shapes: breadcrumb constructor arguments, `Icon` versus `StartIcon` on buttons, and a `Severity` alias that may no longer be needed. All of these need a compile pass. A test should confirm that a canceled dialog triggers no reload or delete and a confirmed one does.